The method that sets EstatusInvestigacion for a list of NUM_DOC ids always reports 0 rows changed, even when rows are updated. Callers need the real number of rows updated, so they can tell whether the change took effect and how many documents it touched.

Right now the method builds an UPDATE ... WHERE NUM_DOC in (...) batch and runs it through SqlHelper.ExecuteScalar, then passes the result to Convert.ToInt32. A bare UPDATE returns no result set. So the scalar comes back empty, probably null, and Convert.ToInt32 turns that into 0 whatever was updated. The cause is that the batch never returns a value. The count is lost, not wrong.

I'll append SELECT @@ROWCOUNT; to the same batch, right after the UPDATE, so the scalar is the number of rows that statement affected. A non-query call would also return a count if SqlHelper has one, but keeping ExecuteScalar leaves the call shape and return conversion as they are, and changes only the SQL text. ToIdList still turns each id into an integer, so a non-numeric id still throws before anything runs. Ids that match no row should give 0. A test should update a known set of ids and check that the returned count matches. It should also check that ids with no matching row return 0.